The StringLine constructor that takes a StringSlice by reference hands the native constructor a pointer to the slice's boxed object, not to its value. The native code then reads the object header as slice data. The constructor should pass the slice's actual value so the resulting line holds the right text, start and end.

Right now the StringLine(ref StringSlice) constructor stores the result of Il2CppObjectBaseToPtrNotNull(slice) in the single argument slot and passes it to il2cpp_runtime_invoke. For a by-ref value-type parameter, the runtime expects a pointer to the value's data. A pointer to the boxed object makes the native constructor read the header as if it were StringSlice fields. The `this` argument in the same call already goes through il2cpp_object_unbox, so the fix is to unbox the slice pointer the same way. That matches what I'm applying to the other byref StringSlice and struct call sites, such as the inline parsers' Match, AddLine and RegisterClassEx. The NotNull call stays inside, so a null slice still throws before any native call. The doc comment, which says the slice is passed as a pointer to its boxed object, needs updating.

A test should build a StringSlice over known text with a nonzero start and check that the constructed StringLine's slice reports the same text, start and end.